The game balance now includes one more fish species, but the loading tests still expect the fish table to hold 17 rows. They should expect the real number, 18, after a normal remote load, after a failed parse that falls back to local data, and after a late answer. That way they keep checking that loading neither loses nor duplicates fish rows.

The loading tests check `GameBalance.Instance.GetFishTable().Count` against 17 in three places. The first is after a normal `Play.Remote(sheets)` start. The second is after a parse exception pushes loading past `MaxLoadingTimeOut`. The third is after `Answer(LocalSheets)` arrives late, while the balance is still listening. The sheet data now has an 18th species, so all three checks are out of date. The locations check stays at 3, so the new fish probably belongs to an existing lake rather than a new one. The fish panel tests also move to "CAUGHT 2 OF 18" with 16 unknown names, which matches this count.

I could derive the expected count from the sheet data instead of writing a literal, so the test never needs updating. I'm keeping a fixed number on purpose, because it catches rows that are silently dropped. It also still catches the case the third check exists for: if the late answer appended a second copy of the rows, the count would jump well past 18. So all three literals change to 18. The ends assertion and the rest of each test stay as they are.